Several spots in this class wrap a callback method in an explicit delegate construction before passing it to the Downloader. This is noisy and out of line with the cleanup happening across the codebase. The calls should read simply while loading, downloading and completion handling behave exactly as before.

Right now, when the current region files are loaded, each call to Downloader.Instance.LoadRegionIfAvailable gets its handler as new Action<int, UnityEngine.Object[]>(OnLoadedRegionBundleComplete). The DownloadRegion call is written the same way, with OnDownloadComplete. The explicit delegate construction does nothing a method group conversion wouldn't do. I'm passing the method groups directly so the compiler infers the delegate type from the parameter.

This is safe only if each Downloader method's parameter is a single delegate type matching the handler's signature. I should confirm there isn't an overload that takes a different delegate, because that would make the method group ambiguous. The handlers are presumably static here, so no instance capture changes. There's no behavioural change, so a test only needs to check that load and download completion still reach the same handlers. This matches the other small simplifications going in alongside, such as dropping redundant casts and temporaries.